In the NDID existing-customer flow, a successful "0000" response that has a true Result but no DoFatcaFlag crashes the navigation handler with an unhandled exception. A missing flag should open neither follow-up page and should not crash the app.

Right now, once isProcess and result.Result are both true, the handler reads result.DoFatcaFlag.Value twice. One read routes to NDIDExistingFatcaQAPage when the flag is true. The other routes to NDIDExistingOpenAccountCusInfoPage when it is false. DoFatcaFlag is nullable, so a response without it makes .Value throw, and nothing in this method catches that. I don't want to default null to one branch, because that would quietly send the user to a FATCA or account-info page the server never asked for. Comparing the nullable directly to true and to false gives the behaviour I want: null matches neither check, so no page is pushed.

In that null case, isProcess stays true after both checks. I still need to look at what the code after these blocks does with that state. The existing guard through isProcess, which keeps both pages from being pushed, still works. Tests should cover three cases: true pushes only the FATCA page, false pushes only the customer-info page, and null pushes nothing and does not throw.